The sales document correspondence panel still decides whether to show its heading and "send document" button by checking for delivery notes, picking lists and goods receipts. Those warehouse kinds are not sales document types, so that check no longer fits the enum, and it blocks the UI from building alongside the other enum clean-ups. Every sales document should get the correspondence heading and the send button above the correspondence list. A document with no type set should keep showing them, as it does today.

Today `DocumentCorrespondence.BuildRenderTree` wraps the `h3` heading and the `app-toolbar` div with the `SfButton` (send icon, `SendAsync` on click) in a condition. The condition skips them when `DocumentType` is `SalesDocumentType.DeliveryNote`, `PickingList` or `GoodsReceipt`. A null type still shows them. After that block the `Correspondence` component is always rendered with `Kind` set to "sales.document". The enum is being reworked across the plugin, with renames such as `CorrectionFiscalInvoice` and `Sales` giving way to `Correction`, `Invoice`, `ReceiptReturn` and so on. The warehouse kinds are not part of `SalesDocumentType`, so this check names members that do not belong to the enum.

I could remap the check to some other sales types, but nothing suggests any sales document should lose the heading or the send button. The exclusion only existed for the warehouse kinds. So I drop the condition and emit the heading and toolbar unconditionally. The render tree sequence numbers stay as they are (0 to 9, then 10 onward), so the diffing behaves the same. The null case needs no handling of its own, because the unconditional path treats it like any other value. I'll also leave a comment explaining why the exclusion is gone, so nobody adds it back.

The rest of the plugin still needs a check for other references to the dropped or renamed members, since the enum change affects more than this component. A test should render the component for each `SalesDocumentType` value and for null. In every case it should find the heading, the send button wired to `SendAsync`, and the `Correspondence` child with Kind "sales.document".